This form's code is cluttered with casts that add nothing. Each property that holds a button control re-casts the control to `ctrlBotonBase` just to attach or detach its `eClick` handler. The lookup that finds a grid row by its "ID" text converts every row to `object` and then back to `DataGridViewRow`. This noise makes the code harder to read and review, and the same kind of cleanup is under way in neighbouring forms and controls. I want the redundant conversions gone, with exactly the same behaviour for button clicks and for the row lookup.

Five property setters in this form follow the same pattern. They are for `_CtrlBotonGrande1`, `_CtrlRecorte`, `_CtrlModificar`, `_CtrlBotonPequenyo2` and `_CtrlForzarLectura`. Each builds an `EventHandler` from the matching handler, such as `cmdCerrarlote_click` or `CtrlForzarLectura_eClick`. If the old control is non-null, it unhooks the handler. It then stores the new value and hooks the handler onto the new control. Every hook and unhook goes through `((ctrlBotonBase)withEvents).eClick`. The field types are probably button classes derived from `ctrlBotonBase`, and `eClick` is declared there. If so, the event is reachable directly on `withEvents` and the cast is only an upcast that changes nothing.

Before I drop the casts, I need to check one thing. If any derived button class re-declares `eClick` with `new`, then accessing the event without the cast would bind to a different event, and the handlers would silently stop firing. I still need to look at the button class hierarchy to rule that out. If nothing hides the event, removing the cast is purely cosmetic. The null checks and the order of unsubscribe, assign and subscribe stay exactly as they are.

The lookup near line 1396 filters `grdDocumentos.Rows` for rows whose `Cells["ID"].Value.ToString()` equals `nombre` under ordinal comparison. It returns the first cell of the first match, and the comment says it gives null when nothing matches. Today it calls `Cast<object>()` and then casts each element to `DataGridViewRow` in a `Select`. `Cast<DataGridViewRow>()` does the same thing in one step. The rows collection only ever holds `DataGridViewRow` instances, so neither form can hit a bad element. If one ever appeared, both would throw `InvalidCastException` in the same way. The comparison, the `ToList()` and the count check remain as they are. A cell whose `Value` is null would still fail on `ToString()`, just as it does now. That is a separate question and outside this cleanup.

I prefer this over suppressing warnings or adding helper methods for the wiring. The setters are already uniform, and the aim is less noise, not a new abstraction. Other files are getting matching treatment: the casts around `registro_buscaID` and `SetProjectError` are dropped, and the `RuntimeHelpers.GetObjectValue` wrappers are removed. No callers need to change. Tests should confirm three things. First, assigning a new button to each property makes a click run the handler exactly once. Second, replacing a button detaches the handler from the old one. Third, the ID lookup returns the first matching row's first cell, is case-sensitive, and returns null when there is no match.